The activity factory hands back aggregation queries through an older query-based type, which no longer matches how aggregation results are computed. Callers that run an aggregation need something that produces one result per parent item and a fallback value for items with no stored values. This applies to sum, count, min, max and average, for numbers and dates alike.

Create in ActivityFactory picks an implementation from the statistics type and the value type. The DateTime branch accepts 3, 4 and 2. The number branch accepts 1 through 5, and anything else throws "The statistics type is not supported." Today its return type is AggregationQuery, and several results are old query classes: SumAggregationQuery, CountAggregationQuery, the oddly named NumberAggregationQuery2 for min, and AverageAggregationQuery. Callers now work against the new IAggregationProcessor, which offers AggregateItems over an IQueryable and GetResult for the empty-item value. So the factory's return type changes to that interface, and each case returns a class that implements it: DateTimeMinAggregator, CountAggregationBuilder, SumAggregationCalculation, MinAggregationBuilder and AverageAggregationCalculation.

DateTimeMaxAggregation and NumberAggregationQuery keep their names. They probably still need a look to confirm they implement the interface. The dispatch itself stays the same: exact, case-sensitive value-type matching, and the same exception for unsupported numbers. Callers that expected AggregationQuery also need a look. A test should pin down that each supported pair gives a processor, that a sum over parents gives one value per item with 0 as the fallback, and that unsupported types still throw.